When generating a preview or a user variant image fails, the exception escapes SetImage. The progress bar and the follow-up UI update never run, so the view stays stuck. A failed generation should be logged and the view should recover normally.

SetImage gets models from GenerateManager.GenerateModel, builds an image with GenerateImageManager.GenerateImage, and then passes it to either previewImage (with settings.Zoom) or the given ISetImage control. After that it calls previewImage.ProgressBar(false) and runs an Invoke block. If either manager throws, perhaps because of bad settings or a failed model build, everything after the throw is skipped. The progress bar probably keeps spinning, and the exception goes up to whatever called SetImage, which is likely a background thread.

I want to wrap only the generate-and-assign part in a try/catch and log through Logger.Log.Error(ex.Message). The ProgressBar(false) call and the Invoke then run whether or not generation worked. I'm choosing this over a finally because the cleanup code already follows the block, so a catch is enough. In the failure case no image is assigned, and the old image probably stays on screen. Logging only the message drops the stack trace, which I accept for now. A test should force GenerateModel to throw and then check that ProgressBar(false) is still called and that the error is logged.